The institution assignments screen does not compile. Its data-loading step wraps the sorted "assigned by me" and "other instructors'" lists in an option over `ImmutableArray<AssignmentWithStartTime>`, but those view-model values hold options over `ImmutableArray<TestAssignment>`. The two lists need to be stored with the element type the view model actually holds, so that the assignments show up once the data loads.

Right now, on success the loading closure turns `mine` and `others` into assignments with start times through `AssignmentHelpers.ToAssignmentsWithStartTime`. Each gets a start time of ValueNone, according to the comment. It then sorts them with `Questions.AssignmentWithStartTime.Sort` and writes them into `assignedByMe` and `otherInstAssignments`, wrapped as `FSharpOption<ImmutableArray<AssignmentWithStartTime>>.Some`. The `InstAssignmentsVM` constructor creates both mutables as `FSharpOption<ImmutableArray<TestAssignment>>`, so the generic argument on `Some` is simply wrong for the target. I fix it by changing that argument to `TestAssignment` and keeping the sort call. That only compiles if `Sort` returns an `ImmutableArray<TestAssignment>`, i.e. it drops the start times after ordering. I still need to check that in `Questions`. The other way out would be to retype the view-model fields to hold the start-time wrappers, but then every reader of `assignedByMe` would need changing, so I won't do that.

The invariant in the comment stays as it is. `institutionalTestRecords` and the two assignment values are set together and only on success, so a failure leaves the earlier values in place. A test should load two sets of assignments and check two things. The exposed arrays should be `TestAssignment` values in `Sort`'s order. A failing fetch should leave all three values unchanged.